BattleAI and MenuMain check battle tutorial steps by range and refer to step names that eTutorialStep lacks, so those references fail to resolve. The names need to exist without shifting any stored step value or adding a tutorial state.

Today eTutorialStep ends with TT_MAX_STEP. It equals the count of steps before it, so it sizes arrays and bounds loops. TutorialManager.CreateStateMap is moving to loop up to TT_MAX_STEP, and it adds one state name per step below that bound. BattleAI and MenuMain refer to battle steps such as StealStart_1, BlockStart_4, Emergency_Shot_Start_8, STEP_WAVE4 and STEP_SUMM_POS_WAIT, and they compare them as ranges. None of these exist in this enum. Putting them among the real steps would renumber every later value, including values already saved, and would give them entries in the state map.

So I place them after TT_MAX_STEP, which stays the bound. They get no state, and stored step numbers keep their meaning. Their order matters only where the callers compare ranges, so each start name must sit before its end name, for example StealStart_1 before StealStart_11. A test should pin down that TT_MAX_STEP keeps its value and that CreateStateMap holds no entry for these new names.